The template tests for the patient listing only check that a template made in the manager is saved and fills a letter. Nothing covers the path a user actually takes from the letter dialog. There, the user picks a template from the editor's templates menu, prints the letter to the PDF printer and closes the dialog without archiving. We want a test for that whole path. The template text should start with a salutation paragraph, because Mono's RichTextBox has been known to throw on first-paragraph wrapped lines. The test should check that the filled letter names the patient and that a new PDF appears.

The test class has one fact, TemplateMadeInTheManagerIsSavedAndFillsALetterForThePatientShown. Everything sits inline in it. It opens the listing and adds a patient through the dialog. It then finds the editor's templates drop-down by picking the single ToolStripDropDownButton whose items include a separator. It drives the TextTemplateManagerDialog and a nested RichEditorForm to write the template, accepts the manager, and clicks the last item of the drop-down. After that it checks the saved template and finishes by waiting for the PDF spool folder to gain a file.

The new scenario needs the same two steps: locating the templates button and creating a template through the manager. Copying that nested Answer block into a second test would duplicate the most fragile part of the suite. So I am pulling it into two private static helpers. TemplatesButton keeps the separator-based lookup. MakeTemplate takes the editor, the template name and the text. The text becomes a parameter because the new test needs different content. The existing test then calls both helpers. Its assertions and its wait loop stay exactly as they are.

The new test, LetterFilledFromATemplateInTheLetterDialogIsPrintedToThePdfPrinter, first makes its template from the listing's own editor, again found with JobDialogs.Find. The text is "Gentile paziente," followed by a newline and then the line with %[local_fullname]. I am doing this deliberately. With the caret on a wrapped line of a document's first paragraph, Mono's RichTextBox.SelectionAlignment throws, and the README documents this under letters and templates. A leading salutation keeps the caret out of that case and matches how real letters look. I will say so in a comment so nobody later "simplifies" the text.

Inside the LetterDialog answer, I take dialog.LetterControl.LetterEditorControl. I pick the template menu item whose Text equals the name, rather than relying on its position, because the menu also holds the separator and the manage item. Then I capture editor.PlainText. Next I register an answer for the print dialog, matched by type name "DialogForm", and click its AcceptButton. After that I click the tsbtnPrint button and answer the following message box with No so nothing is archived. Finally I close the dialog. The answer for the print dialog has to be registered before the print click, since that click blocks in the modal.

The assertions pin two things down. First, the captured letter must contain the patient's FullName followed by " è attesa in studio lunedì.", which proves the placeholder was substituted for this patient. Second, the PDF count in the Personal/PDF spool folder must grow. The count is taken before the dialog opens. I reuse the polling pattern of up to 60 half-second sleeps, because the printer writes asynchronously. The surname and template name carry a GUID fragment so reruns against the same database don't collide on Single lookups.

Nothing outside the test file should need to change, assuming LetterControl and LetterEditorControl are reachable from the test assembly. I should check that, along with the exact "tsbtnPrint" item name, before relying on them.